The screen design navigation helper is hard to read because its local variables have placeholder names. The navigation tree builder uses tmp and tmpinfo, the menu statement builder uses tmp, and the screen-change lookup chains tmpo1 through tmpo6 inside one long condition. A reader cannot tell what each value holds without tracing it back. I want these locals to have descriptive names so the code reviews and maintains more easily. Behaviour must not change at all. The same cleanup is going on across other helpers in the domain layer.

In CreateNavigationInfo, the method builds a NavigationInfo from a folder's master screen id, or -1 when the folder has no master screen, and from its type. It then recurses into each child IScreenFolderModel and adds each child result to ChildrenInfo. The built object is called tmp and each child is called tmpinfo. In the menu statement builder, tmp is a dictionary holding "Condition" and "Operations" for the first id, and it is appended to result["Statements"]. In the screen-change lookup, tmpo1 is the nested "Operations" list and tmpo2 is each item cast to a dictionary. tmpo3 through tmpo6 are the operation type, the method dictionary, the method name, and the int value compared against id. Nothing is wrong with the logic. The names simply hide what the values mean.

I will rename by role. In the navigation builder, tmp becomes navigationInfo and tmpinfo becomes childInfo. In the menu builder, tmp becomes menuItemStatement. In the lookup, the list becomes childOperations and the cast item becomes operation. The remaining out variables become operationType, method, methodName and screenId. With these names the condition reads as the comment beside it already describes it: a "ScreenChange" operation whose method "setScreenId" carries a matching int "Value". I will not restructure the condition, for example by splitting it into a helper. That would widen the change past a rename. The same goes for the redundant operation is IDictionary check after the as cast, which stays as it is. The other helpers in this cleanup also rename locals without touching logic, and this one follows suit.

Each renamed local must stay scoped where it was. I will check that none of the new names collides with a field, parameter or other local in the enclosing methods. Out variables declared in a lambda could clash with names in the outer method, so method and screenId need checking against the surrounding scope in particular. String keys such as "Operations", "OperationType", "Method", "Name", "Value" and "Statements" stay exactly as they are, because they form the data contract.

No new tests are needed, because behaviour is identical. Existing tests for navigation generation should still pass unchanged. Those tests should cover the -1 id for folders without a master screen, the Condition/Operations statement entries, and the first-match lookup of a setScreenId operation by id. If any of these lack coverage, a small test here would guard against a typo slipping in during the rename.